When the same part is built twice within one second, GetNameSuffix returns the same suffix, so both builds produce identical copy file names. They can collide. Each call within a process should yield a distinct suffix, still based on seconds since the Unix epoch.

Right now GetNameSuffix computes whole seconds since 1970-01-01 UTC and returns it with a leading space. Its comment even says two builds in the same second share a suffix and therefore the same copy file names. That collision is the bug. Switching to milliseconds or ticks would make it rarer, but it wouldn't rule it out, and it would change the suffix format that callers probably rely on. So I'm keeping seconds. I'll remember the last value handed out in a static field, and whenever the current timestamp is less than or equal to it, I'll use last + 1.

Concurrent builds could call this at the same moment, so the compare-and-store goes under a lock on a static object. One consequence is that rapid bursts can push suffixes ahead of the real clock. That keeps them distinct and non-decreasing, and that is all I need. The guarantee only holds within one process. A test should call the method several times in a tight loop and assert that every suffix is distinct and strictly increasing. Ideally it does the same from parallel threads too.